The "act on key release" setting for hot keys does not survive a restart. Each time the application starts it falls back to firing on key press. The user's choice, made in the Hot Keys window, should be saved with the other global settings and restored on the next start.

Right now DataManager.HotKeyOnKeyUp is a plain static auto-property. Whatever the user sets lives only in memory and resets to false on every launch. The hot key service probably reads the value through DataManagerHotKeyConfiguration. I'll back the static with a new HotKeyOnKeyUp field on GlobalConfiguration, so the existing load and save path carries it. The getter returns false when the configuration is null. The setter creates a configuration if none exists, so a value set early isn't lost.

In the Hot Keys view model I'll add a HotKeyOnKeyUp property for the check box. It returns early if the value hasn't changed. Otherwise it writes through to DataManager, calls ApplicationUtils.SaveGlobalConfiguration right away, then raises PropertyChanged. I'm saving immediately rather than waiting for an OK or Cancel in the window. That way a closed or cancelled window can't drop the choice, although it means Cancel won't undo this box. The check box binding in the view still needs a look.

A test should use a fresh configuration and confirm it defaults to false. It should then set true, save, reload, and confirm DataManagerHotKeyConfiguration reports true.